When a foreach over the lines of a file is left early, for example with break, the file stays open, so nothing else can open it with exclusive access. Leaving the loop early should release the file, and a later pass should still work.

IterLinesOf is its own enumerator over a StreamReader, and when it is built from a file name it opens that reader itself. If a loop runs to the end, the reader may get closed on the way; I still need to check that. But foreach has no way to tell it that a loop ended early. Foreach only calls Dispose on an enumerator that implements IDisposable, and this class does not. So after a break the reader holds the file until it is finalized.

I am adding IDisposable with a Dispose that closes m_StreamReader and sets it to null. It does this only when m_sFileName is set, because a reader handed in by the caller belongs to the caller and must stay open. Setting the field to null also makes a second Dispose harmless. Reset already reopens the reader from the file name, so the iterator can still run another pass after Dispose. A test should break out of a loop after the first line, then open the file with FileShare.None and expect no failure.